The range viewer misbehaves in three ways. The total weight of the losing (negative) hand ranges counts only the last range instead of all of them, so the summary is wrong. Repainting without a rebuild keeps appending colors to the range bar. Labels cleared from the canvas are never released, so handles pile up as the view refreshes. All three should be fixed.

In the loop that walks handRanges until the first non-negative GetPercent(), weight is assigned on every pass instead of summed. It ends up holding the last negative range's Count, while count still tallies every negative range, so the pair disagrees. Switching to += fixes this. When no range is negative, weight keeps its initial value, which I still need to check is zero. In the drawing code, a color is added to rangeBar.ColorList for every row on every paint, whether or not the data was rebuilt. A plain repaint therefore grows the list and probably shifts the bar's colors out of step with its rows. I'll only add colors when rebuild is true. I still need to confirm that ColorList is cleared at the start of a rebuild; otherwise rebuilds still accumulate. The label and tick drawing stays unconditional.

When labels are cleared, canvasPanel.Controls.RemoveAt detaches each Label but never disposes it, so window handles leak across refreshes. I'll keep a reference, remove it, then call Dispose; the break-and-restart scan means the index stays valid. Tests should check the summed weight of several negative ranges, that ColorList length stays stable across repaints without a rebuild, and that removed labels are disposed.